The import/export tests leave the shared project changed. Imported groups and user maps stay in it, along with the selection, and it is marked unsaved. Later tests then start from a different state, and closing the main window at the end of the run raises a save prompt. Each test should put the project back the way it found it.

Today the import/export tests run against the one shared public object P. Each test imports groups or user maps into P.Groups and P.UserMaps and never takes them out. The selection in P.SelectionProject and the ProjectSaved flag also stay as the test left them. When the main window closes at the end, it sees an unsaved project and asks about it, which stalls or disturbs the run. Leftover groups can probably also shift indexes that later tests rely on.

xUnit builds a new instance of the class for every test and disposes it afterwards. So I let the class implement IDisposable. At construction I record the counts of Groups and UserMaps and the value of ProjectSaved. In Dispose I remove only the entries beyond those counts, so whatever existed before the test stays, and nothing is removed if a test added nothing. Dispose then clears the selection, restores the saved flag and repopulates the explorer so it no longer shows the removed items. Saving or reloading the project would be heavier and could itself bring up dialogs. A useful check is that running the whole class ends with unchanged counts and no prompt when the window closes.